Two problems in the player template form. Picking a banner image from another folder that happens to share the player's current image file name leaves the old image in place, so the new picture is silently dropped. And a player named with an apostrophe, such as "Coral's Standard", is reported as free, so another player can take the same name.

When a banner is picked, the code builds the target path in the images folder and handles three cases. If no file has that name, it copies the picked file in. If a file exists and its name differs from the current imgfilename, it copies under a free name built by GenerateCandidate. Otherwise it copies nothing. That last branch assumes a matching name means the user re-picked the file already in use. It misses a different file with the same name from elsewhere. The name test alone cannot tell these apart, so I also check whether the full paths of the picked file and the target differ. I compare case-insensitively because Windows paths ignore case. Only a true re-pick of the stored file should skip the copy. A test should save a 30-pixel-wide image under the current image's name and confirm the stored image has that width.

CheckIfNotInUse lower-cases the name but first turns apostrophes into &apos;. The stored names it compares against are probably already-decoded text, so any name with an apostrophe never matches. Dropping the replacement should fix it. I still need to check how the lookup is built, so a raw apostrophe cannot break it. A test should rename a player "Coral's Standard" and expect CheckIfNotInUse("coral's standard") from another player to return false.